The main application class has a short, opaque name, `BL`. It is cast to all over the codebase: in the line-calculation checks, property panels, dialogs and the start page. Anyone reading `((A.BL)moApp).O.O(...)` cannot tell what object is being reached or why. The class should carry a descriptive name, and every place that casts to it should use that name. The calculation warnings, limit messages, dialogs and property panels must keep behaving exactly as they do now. This is a readability cleanup with no functional effect.

In this file, each validation path in the line calculation casts `moApp` to `A.BL` and calls `.O.O(...)` on it to build a message string. These paths are the step-count check against `HFX.ZN - 1` for `lc_p_len`, `lc_mf_len` and `lineItem.JN`, the two `moApp.VN` thresholds against `HFX.BN*1e+6` and `HFX.PN*1e+6`, the `lc_ef_beta == 0` warning, and the failed-calculation message around `GDN.O(36438)`. The resulting text goes to `Messages.O` and, when `O` is null, also to `A.VL.NN`. Nothing about that logic needs to change. The only problem is that the target of the cast is named `BL`, which says nothing about what it is.

The main application type is being renamed to `MainApplication`. Every cast that names the old type stops compiling once the class is renamed, so each one has to follow. Here the casts are written fully qualified as `A.BL`, so they become `A.MainApplication`. Other files write a bare `BL` inside `namespace A` or `namespace XGSLab.Controls` and need the same treatment: the property-grid selection code, the conductor dialog, the curve-fitting form, the element-building step, and `XGSLab.Controls.StartPageControl`. Probably more files reference it as well, so I'll do a full search for `BL` used as a type rather than trusting a partial list.

I considered removing the casts altogether, for example by giving `moApp`'s declared type, or an interface it implements, the member that exposes `O`, so callers wouldn't need to downcast. The repeated `((X)moApp).O.O(...)` pattern suggests that would be cleaner. But it changes type contracts across many files and mixes a design change into what should be a pure rename. A `using BL = ...` alias would keep the old name alive and defeat the point. So I'm keeping the cast shape identical and only changing the type name.

The semantics of each cast must not shift. If `moApp` is not actually the application instance, the cast throws exactly as it did before. The start page uses `((MainApplication) this._app)?.O.O(...)`, where the null-conditional still guards only a null `_app`, not a wrong type. That stays as is. The `GDN.O(...)` keys and the arguments passed into `.O.O`, such as the rounded `lc_p_len / HFX.ZN`, stay untouched, so message contents are unchanged.

Beyond source casts, a few other things still need a look. The class name might appear as a string somewhere: reflection, settings or serialization keyed by type name, designer files, or resources tied to the class name. A rename would silently break those at runtime rather than at compile time. I also need to check that no other type named `MainApplication` already exists in `A` or in `XGSLab.Controls`' imports, because that would make the unqualified casts ambiguous.

For verification, the first bar is that the solution builds with no remaining references to the old type. Beyond that, I want a test that drives a line calculation through at least one of these warning paths, for instance a `lc_p_len`/`lc_p_step` ratio that reaches `HFX.ZN - 1`, with a real application instance. It should confirm that the cast succeeds and that the message produced by `Messages.O` is identical to before. A similar check on opening a property panel for a conductor and a symbol would confirm those casts resolve at runtime too.